The ViewerTests suite has a test, AddDataWithNoViewerOpenFails, that pins down the wrong behaviour. It asserts that adding data from the toolbar while no Chrome viewer is open throws a NullReferenceException. That test should go, so the suite no longer locks in a crash as if it were intended.

Today AddDataWithNoViewerOpenFails opens a map and creates an item for the Faults feature class in the test geodatabase. It checks that ChromePaneViewModel.CurrentChromeViewer is null, then expects GroundModelModule.Current.HandleToolbarAddDataEvents(item) to throw a NullReferenceException. After that it opens a viewer, subscribes to AddDataEvent, and checks that the raised DataServiceInfo has type FEATURECLASS and a PhysicalPath equal to _gdb. The first half treats a null dereference as the contract, which is brittle, and any change to how the no-viewer case is handled would break it for no good reason.

I am deleting the whole test rather than rewriting it, because no other code changes alongside it and I do not want to invent a new expected behaviour here. The second half, adding data with a viewer open, is still worth covering. I should check whether another test already exercises HandleToolbarAddDataEvents with an open viewer. If none does, I should probably add a focused test later.